In the item chat window, pressing Ctrl+V while typing in the message input box is mishandled. The form catches Ctrl+V before the box does and always runs its own file-and-image paste, so a normal text paste into the box gets interfered with. Inside the input box, Ctrl+V should behave like an ordinary paste. From anywhere else in the window, such as the member list, Ctrl+V should still put clipboard files into the message and upload them.

The chat form's key-down handler runs before the focused control does, because the form previews keys. On Ctrl+V it unconditionally calls RichBody.KeyPaster() and returns. When the caret is already in the rich input box, the box's own paste handling probably fires too, so the form's paste is redundant and gets in the way. It is still needed when focus is elsewhere, for example on lvMan, because that path is how a user drops files or images from the clipboard into the message.

The smallest correct fix is to gate the call on whether RichBody contains focus. I could instead stop the form from previewing keys, or move the shortcut into the box, but that would lose the "paste from anywhere" behaviour. ContainsFocus is the right check rather than Focused, because the focus sits on a child control such as tbText, not on RichBody itself.

The test should run both cases through the form's OnKeyDown with a temp file on the clipboard as a file-drop list. With tbText focused, the box stays empty, since the form does nothing and the box's own handler is never invoked. With lvMan focused, the file name appears in the box, and the pump loop confirms that AppSrv.AppFileTable gets a row for that path with file_sta 3. The temp file has to be deleted afterwards.